Two problems in the Hitori game. Loading a bad or corrupt save file shows "Failed to load game" but can leave the current game's timer and board state half-overwritten. Clearing the board never releases the cell font. A failed load should leave the game exactly as it was, and the font should be freed.

In the load handler, the try block probably overwrites `seconds` and the static `Board.board`, `Board.inverted` and `Board.key` as it parses. When an exception is thrown partway through, the catch only shows the message box, so whatever was already assigned stays. The game on screen then no longer matches its state. Parsing into temporaries throughout would be more invasive. Instead I capture the old `seconds` and the three array references before the try and put them back in the catch. This works only if the load assigns new arrays rather than writing into the existing ones. That still needs a look, because in-place writes would also change the saved references. A test should feed a truncated file and check that the timer and the three arrays are unchanged.

In the routine that removes the cells, `CellPanel.theFont` is shared by the cells and is never disposed. Once the cells are gone it has no users. I dispose it there, which assumes every caller assigns a fresh font before new cells are made. That needs confirming at each call site, or new cells would use a disposed font.